The host that loads the add-in reads the Assembly path from the TelbeMex.addin manifest but rewrites its separators before loading it. Revit uses that value as written. The host should use it verbatim too, so it resolves the assembly exactly as Revit would and doesn't hide manifest path problems.

Right now the host loads the manifest from the application base directory and reads the AddIn element. It swaps every backslash in the Assembly value for Path.DirectorySeparatorChar, then combines the result with the manifest's folder. On Windows, where Revit runs, the separator already is a backslash, so the swap changes nothing. On any other platform it quietly fixes a manifest that Revit itself would treat differently. That makes the host more forgiving than the real loader, which defeats its purpose. I'd rather pass the manifest value straight to Path.Combine and keep the existing comment that the path is relative to the manifest's folder.

If the Assembly value is already rooted, Path.Combine returns it as-is. That behaviour stays the same, since only the replacement goes away. Nothing else in the loading sequence needs to change. A test should pin down two things: a relative Assembly value resolves against the manifest's directory, and the string reaches Assembly.LoadFrom without modification.